The comments about the model-code load calculation call `_tdrInstType` an "instrument type". Elsewhere the same concept (InstTypeCode) is being described as an installation type. The wording should be consistent so readers do not think the load factor comes from an instrument setting.

Right now, in the model-code section, `okgfLoadToUse` takes `misr.HotLoad` when it is present. Otherwise it multiplies `misr.DesignLoad` by `_tdrInstType.LoadFactor`, and it stays null when both loads are null. Two comments describe that factor as belonging to the "instrument type": the block comment above the line and the trailing comment on it. The PicDim adapter comments are being reworded to "installation type" for the same InstTypeCode, so this file is the odd one out.

I am only changing comment text, in both places, so the two descriptions agree with each other and with the rest of the project. The expression, the null handling and the loop over `misr.BOMItems` stay exactly as they are. Nothing here changes behaviour, so no new test is needed. Other comments or UI strings in the project that still say "instrument type" probably need a separate search.